Every time a scene is loaded, the Player runs that scene's extensions by searching every static method in the whole assembly for the matching attribute. The scene builders are found the same way at startup. This repeated reflection sweep happens on every scene change. The test suite loads scenes constantly, so the time adds up there, and it also slows the Player. The attribute scan should happen once. Later scene loads should reuse its result, and which extensions run, in what order, and for which scene names must not change.

Right now `Scenes.Extend` calls `Assembly.GetTypes()`, gathers every public and non-public static method, and asks each one for `SceneExtensionAttribute`, all on every call. It then creates a delegate for any method whose attribute name matches the scene and invokes it with the root transform. `RegisterAll` runs the same sweep for `SceneAttribute`. The set of types and methods is fixed once the assembly is loaded, so repeating this work on every scene load gains nothing. Since `Extend` runs per scene, its cost grows with how much the app or a test moves between scenes.

My plan is to read the method list once into a static readonly array. I'll also add one small generic helper that pairs each method with each attribute of a given type, so both entry points share a single way of finding marked methods. The extension pairs get materialised into their own static array, because `Extend` is the hot path. `RegisterAll` runs once, so it can enumerate the helper lazily. I could go further and cache the created delegates, or index extensions by scene name. That adds structure for a small number of entries, though, and keeping `Delegate.CreateDelegate` in the loop keeps the behaviour exactly as it is today.

A few details need care. Static field initializers run in textual order, so the method array has to be declared before the extension array that reads from it through the helper. The helper uses `SelectMany` over each attribute, so a method carrying several attributes still yields one entry per attribute, and order follows method enumeration as it does now. Inherit stays false. One side effect is that a failure while loading types now surfaces at type initialisation, as a `TypeInitializationException`, rather than inside the first call. I think that is acceptable but worth knowing.

Tests should check three things: that the extensions for a scene still run under its root, that those for other scenes don't, and that every `[Scene]` builder is still registered. The existing scene-loading tests exercise this heavily, so they should still pass and ought to run faster.